Each test in the ItemSearch test suite creates its own temporary folder under the system temp path, and that folder is never removed. Repeated test runs leave many "itemsearch-…" directories behind. Each test should clean up its temporary folder when it finishes.

The World base class constructor builds a unique folder under Path.GetTempPath() with a GUID in the name, creates it, makes it the current directory, and redirects console output. Dispose only puts the original console writer back. Because the folder path lives in a local variable in the constructor, Dispose has no handle on it, and every test leaves an orphaned directory with whatever files the game wrote into it. I'll move the path into a readonly field so both the constructor and Dispose can use it.

In Dispose I first restore the console. Then I change the current directory away from the folder, to the temp root, before deleting it. Deleting the working directory can fail on Windows, and leaving the process pointed at a path that no longer exists would be fragile for the next test. The delete has to be recursive because the game probably writes files there. A test should check that after Dispose the folder no longer exists and that the current directory is the temp path.